The obsolete snapshot class files each declare their own internal interface (such as ISnapshotObject) inline above the class. I want these inline interface declarations gone, so each file holds just its obsolete layout class and the build keeps compiling unchanged.

Right now this file declares an internal, obsolete ISnapshotObject interface with Size, DataTableRowCount and DataTableHeight. Then comes the class carrying LayoutFor("SelneTro.Client.Snapshot.SnapshotObjectDef"). The same pattern appears in the sibling snapshot files (content, map rect, data, chart data, list layout, object view list). I'm dropping the inline declaration here and leaving the class attributes as they are. I'm not rewriting or renaming the interface.

The risk is references. SnapshotObjectViewList keeps ISnapshotObjectViewList in its base list even after its inline interface goes. So the class here probably still names ISnapshotObject too, and the interfaces need a look to confirm they resolve from a declaration elsewhere. A compile of the whole project is the real check, along with confirming that serialization of SnapshotObject and its Size, DataTableRowCount and DataTableHeight is unaffected.